In the dropping state of dropped items, the elapsed-time field is declared as a float but named as if it held an integer, which breaks the project's naming convention. Give it a name that matches its type, so readers aren't misled about whether it accumulates fractional seconds. Behaviour must stay the same.

DropItemStateDropping keeps a private float, m_nCurrentTime, that ProcessLogic grows by Time.deltaTime each frame. When it reaches m_StayTime, the script calls m_dropItemScript.ChangeState(DROPITEM_STATE.STATE_MOVE). The "n" prefix elsewhere means an int, as in m_nStar2Score. A reader could take this as a whole-number counter when it is really a fractional seconds total. The fix is to rename it to m_fCurrentTime and leave the type alone. Changing the type to match the name would be wrong, because an int would truncate deltaTime and the timer would stop counting.

The field is private, so its uses should be limited to this class. I still need to check BeginState, which probably resets it, so that every reference gets renamed. I'm leaving m_StayTime alone for this pass. The same convention fix is being applied to other float fields in the project, such as m_fCurrentScore and m_fTotalScore. A test only needs to confirm that the item still switches to STATE_MOVE once the accumulated time reaches m_StayTime.